The Shopify connector cannot pull payouts today. Choosing the "Payouts" import fails with the "import not supported" error. Setting a reader option to read a single record by key, such as the payments for one order ID, does nothing. We need a Payouts import that returns the payouts issued since the last run, each with its balance transactions. It should be filterable by a configured "PayoutStatus". We also need an option-keyed read that runs the transform's GraphQL query for the given value. Payout and payment data are required for reconciling Shopify takings against the accounts.

Right now the import-id switch in initialisation handles each known import. "Variants" returns early because it tracks no time span or lookup, and anything unrecognised throws NotSupportedException with READER_IMPORT_NOT_SUPPORTED. The fetch switch mirrors this, so "Payouts" fails at both points. SetOption has an empty body. Any reader that keys its read through it, like the PaymentReader, which passes an OrderId, gets no data back, and _retrievedData stays whatever it was before.

For Payouts, initialisation should store the "PayoutStatus" option and then break rather than return, so it goes through the common setup after the switch. I still need to confirm that _timeSpan gets set there, because test mode depends on it. At fetch time, I want a single document built by a report builder that gathers the payouts and nests each one's balance transactions. A flat page-per-record stream would lose that grouping. Outside test mode, the start time comes from the lookup. An empty lookup means DateTime.MinValue, so the first run takes everything. In test mode, the start time is utcNow minus the parsed time span, and the lookup is neither read nor updated. After building, the lookup moves to utcNow and the method returns instead of continuing into generic handling.

For SetOption, I'll create a GraphQL controller from the transform's "gqlmutation" query and pass the option name with the stringified value as its one variable. Then I reset the controller, fetch one text page into _retrievedData, and set _dataPosition to 0. Only the first page is read. That is fine for a per-order lookup but worth noting. Alongside this I need the PaymentReader, a "payments" direction in the test runner, and the new reader options. Tests should pin down the empty-lookup start, that test mode leaves the lookup alone, that the lookup advances after a real run, that SetOption resets the read position, and that unknown imports still throw.